The technical visit report screen is missing pieces and crashes in some flows. The layout now has a button for recording lubricants, but tapping it does nothing. When the technician goes to the signature screen, that screen never receives the guide number, so it cannot link the signature to the right report. Returning to the report can also crash if the intent lacks any of the saved ambient, application, service type, group or subgroup codes, or lacks the "botton" marker. The lubricant button should work, the signature screen should get the guide number, and the return should survive missing values.

Right now the setup code wires btnImagenes and btnRepuesto, but no handler is attached to the lubricant button that the layout defines. The button shows on screen and does nothing. I'll attach it with FindViewById<Button>(Resource.Id.btnLubricante) next to the repuesto wiring. The regenerated resource ids already include btnLubricante. A btnLubricante_Click handler must exist in this class, so I still need to check that it is there and opens the right activity. The firma click handler saves the form through SaveDataBill and starts Firma, but it passes no guide number. The callers now pass "guia", "ot" and "txtNumeroOT" into this screen, so the guia field is probably filled from those. I'll pass it on to Firma as both "guia" and "NumInformeTecnico", because Firma may read either key and both should point to the same report.

The crashes come from the restore path. Each Codigo* value is read with GetStringExtra and then passed through int.Parse, which throws when the extra is null. GetStringExtra("botton").ToString() throws a NullReferenceException when the extra is missing. I'll use Convert.ToInt32, which turns null into 0, and drop the needless ToString so a missing botton is just null and fails the "btnFirma" comparison. One gap remains: an empty or non-numeric string still throws a FormatException with Convert.ToInt32. I also need to check what obtenerCodigoSeleccionado* does when given 0, since it should simply find no match.

Tests should cover three things. Returning to the screen with none of the code extras and no botton extra must not crash. A normal round trip through Firma must deliver the guide number under both keys. Tapping the lubricant button must reach its handler.